This file in the ZhuYuan Fare fragments imports several namespaces it does not use, and some of them likely don't resolve anywhere in the solution. The project should compile cleanly. Trim the imports to what the file actually needs so that no unused or dangling using directives stay behind.

The top of this file pulls in RenneZa.Common.Exceptions, RenneZa.His.ZhuYuan.Printer, RenneZa.Controls.Converters, RenneZa.Common.Utils, RenneZa.His.ZhuYuan.Utils, RenneZa.Models and RenneZa.His.ZhuYuan.Modules. Probably several of these namespaces don't exist in the project, and that alone is enough to break compilation. The others appear unused by the file's body. I am keeping System.ComponentModel, System.Dynamic, System.Windows.Controls, Microsoft.Win32, RenneZa.Common.Fragments, RenneZa.Controls, the Fare fragments namespace and RenneZa.DB.SQLite, because those still look like they carry types the class uses.

I'm only deleting imports here, not adding stubs for the missing namespaces. Stubs would give the build fake dependencies. The same cleanup is going on in the sibling Fare and Common fragment files. For each removed namespace I still need to confirm that nothing in the body, such as an extension method or converter, depended on it. The test is simple: the file builds with no unresolved-namespace errors and no new missing-type errors.